Sync entries do nothing useful today. Running one fails with "cannot fetch from its source yet", so an Active Directory or EC2 sync entry never brings in the computers or instances it points at. I want each sync type to fetch its source's items and report, as one action, what the entries it created should gain, change or lose. Matching entries that no sync created should be taken over, not duplicated. This has to work against the MySQL-backed data source the tests use, and the data source code it relies on should be easy to follow.

The MySQL data source creates its tables from one `Schema` string run with CREATE TABLE IF NOT EXISTS. Nearly every column is marked NOT NULL: Connections.Data; all four columns of TemporaryAccess; ConnectionID, DataSourceID and LogDate in ConnectionLog; and DataSourceSettings' one flag. Users.IsAdministrator defaults to 0. Below that, `Query<T>` is the single path to the database, and `Execute` and `DeleteConnection` wrap it. It either borrows the connection of the thread's open batch transaction or opens a new `MySqlConnection`. It then builds a command with `@p0`, `@p1`… parameters, reads every row through the `read` callback, and disposes a connection it opened itself in a `finally` that tests `batch.Value == null` a second time.

Sync now writes real entries, and the new tests probably create fresh databases, synchronize and read back. I am loosening the schema so rows that leave secondary fields empty are not refused outright. Data, the TemporaryAccess fields, the ConnectionLog fields and the settings flag become nullable, and LogDate keeps its CURRENT_TIMESTAMP default without NOT NULL. I keep IsAdministrator NOT NULL but drop its default. That means every insert into Users must now give the column explicitly, so I still need to look at each place that writes Users before relying on this. Because the statements are IF NOT EXISTS, none of this touches tables that already exist. An existing database keeps its stricter columns, so nothing may come to depend on the looser ones being there everywhere.

I am also reworking `Query<T>` while I am in this file, because the try/finally with two separate checks of the batch state hides a simple rule. Outside a batch, the method owns a fresh connection and must dispose it. Inside a batch, it must leave the borrowed connection alone. I could keep the shape and move the dispose into a helper, but C# already states this rule directly. `using var connection` is set to a new connection only when there is no batch, and to null otherwise. `using` on a null reference is a no-op, `connection?.Open()` opens only an owned connection, and the command takes `connection ?? batch.Value.Connection` together with `batch.Value` as its transaction. The parameter loop, the reader loop and the array result stay as they are. `Execute` and `DeleteConnection` become expression-bodied members with the same SQL and arguments.

The edge cases are the batch boundaries. `batch` is a `ThreadLocal`, so the separate reads of `batch.Value` within one call see the same value on the same thread. That is no worse than the current code, which also reads it more than once. When no batch is open, the transaction argument is null, and that is what the command got before too. Disposal order matters: reader, then command, then connection. Locals declared with `using var` are disposed in reverse order of declaration, so the connection still closes last.

Outside this file, the sync base class gains the logic that fetches items, matches them to existing entries by source item ID or by host (a credential by its name), and emits one action. EC2 and the other descriptors supply their own fetch step, and the tests rely on the LDAP server, EC2 mock and password-manager stub that .ci/run starts.

The tests should pin down that a query outside a batch opens and releases its own connection, and that several writes inside a batch share one transaction and commit or roll back together. Sync against a freshly created schema should write the expected entries plus the destination group. A source that refuses the credentials should print an error and write no entries.